In the longitudinal profile code, the temporary list that holds each link's area-data stationings has a vague name, `list_of_f`. It reads like just another copy of the collected values. Give it a name that says what it holds, so the collection loop reads clearly without any change in behaviour.

Right now the method walks back through the links from the end node of the first section definition. For each link it records the start node's stationing in `f2`, then fetches `AreaData_GetStationingList(table.Name)` into `list_of_f`. When that list isn't null, it appends it to `f` and appends the matching `AreaData_GetValueList(table.Name)` to `t`. The existing comment already says that `f` and `t` grow in step, one value per stationing. The name `list_of_f` hides this and makes it look tied to `f1`/`f2`. So I'll rename only the temporary to `list_of_stationings`.

Renaming `f` and `t` too would arguably help more, but they are used further down the method and in more places, so I'm keeping this small and safe. The null check and the paired AddRange calls stay exactly as they are. This is a local variable, so nothing outside the method changes. A test would only need to confirm that `f` and `t` come out identical before and after.